A unit with no stored conversion factor to its comparison unit is still reported as convertible, for example to milligram. The conversion hands back the other unit's factor instead of signalling that no factor exists. Such units should be non-convertible, so that nobody gets a conversion built on a missing factor. The tests should cover this case and should still pass after the unit cache is flushed and reloaded.

In the volume-based conversion path, bToVol comes from clinicallyDirectedConversion on the comparison unit. When bToVol is zero, the code returns aToVol. That hands a nonzero factor to the caller. Callers such as IsConvertible, which probably treat a nonzero factor as "convertible", then believe the conversion works. The missing factor should stay zero, so I return bToVol there instead of aToVol. I don't want to add a special case higher up, because the zero already carries the right meaning. The fix is just to stop replacing it.

To test this, I need a unit whose factor to its comparison unit is absent. Unit 203 fills that role, and I assert that U(203).IsConvertible(UnitOfMeasure.Milligram) is false. With that unit in the fixture data, the expected GetAll count goes from 32 to 33 in two places: the initial load, and the test that calls Cache.FlushAll and then GetAll again. The reload check also matters for init. It fills patientparameterindex with Dictionary.Add, which throws on duplicate keys if init runs again. Writing through the indexer lets a reload replace the entries instead of failing. The existing assertions still apply: the reloaded unit is a different instance but equal, and Milligram to Milliliter still throws NotSupportedException.